This sales-plan rate configuration form no longer builds against the current SOLRIFEN.UI framework and the current service proxy. The toolbar enum members it uses have been renamed, SavePlanRateConfigC now returns its result container through an out parameter instead of ref, and some short type names have become ambiguous. The form should compile again and behave exactly as before. New, edit, delete, save and close should work the same way, and the grids should reload only when the service reports success. This matters because the form is unusable until it builds, and other screens are being brought in line the same way.

Right now the form lists its toolbar in GetButtons using ToolButton.buttonNew, buttonDelete, buttonEdit, buttonSave and buttonClose, and the click handler switches on the same names except buttonSave. The framework now exposes these as Add, Delete, Modify, Save and Close, which matches what the sibling forms are moving to. The save path calls proxy.SavePlanRateConfigC(ref savedDC, "add", masterDC, loginkey) and the delete path calls it with ref detailDC. The proxy now declares that first parameter as out, so a ref argument no longer matches. There are also probably clashing GlobalClass and EventAndDelegate names, because the file imports both SOLRIFEN.UI.* and QUADEDOR.Global.

The fix is a mechanical rename with no change in behaviour. I map each old member to its new one in both the button array and the case labels, so the two stay in step. The switch casts itemIndex to ToolButton, so a mismatch would quietly send a click to the wrong branch. I leave Cancel, buttonBrowse, buttonUndo and buttonOther as they are. They probably still resolve under those names, but I need to confirm that against the framework before relying on it. For the ambiguous names I add using aliases that point GlobalClass at QUADEDOR.Global.GlobalClass and EventAndDelegate at SOLRIFEN.UI.UserControls.EventAndDelegate. That fixes the meaning without fully qualifying every use, and it follows the aliasing the other converted forms use.

Switching ref to out has some effects to keep in mind. With out, whatever savedDC or detailDC held before the call is ignored, and the service must always assign it. In the save branch that is harmless, because the comment already says savedDC's Id should be read only after a successful call, and the reload still happens only inside the success check. In the delete branch, detailDC was an empty placeholder anyway. The row to delete still comes from deldc, and DataView() and issave = true still run only when the call returns true. The comment about passing by ref will be slightly stale after this. I also need to check that nothing later in the method depends on the value detailDC had before the call.

Other forms are getting the same treatment: renamed toolbar buttons, renamed ContainerState and ControlEditMode members, and the same aliases. Any remaining old names elsewhere still need a sweep. A test should check that New sets the result to true, that Modify with an empty office selection follows the existing validation path, that Delete reloads the grid only on a true return, and that Close closes the form.